WebcamMagic does not check with the vendor for update notices after it starts, so users never hear about a new version or message. The check should run automatically at startup, only when it is due, and any notice should appear over the main window.

Right now the main form wires up Load, Closing, DragEnter and DragDrop. MainForm_Load applies the saved splitter width to listBox_cameras and enables timer_schedule, but nothing asks the vendor for a notice. UpdateChecker.CheckForUpdate can show a message box, and a box raised before the form is visible would have no window to sit on and could end up behind everything. So instead of putting the call at the end of MainForm_Load, I hook the form's Shown event and run the check there, guarded by support.etchTime() so it only happens when a check is due.

A test should pin down the due/not-due behaviour. With LastCH reset, one call fetches the notice and stores CheckTime, URL, Message, DocumentDate and LastCH without showing a box. A second call right away does not ask again, and etchTime() is then false. After a newer document date comes in, the "Message from WebcamMagic" box appears and HaveUpdate is set. Registering the Shown handler in InitializeComponent is the only wiring the form needs.